When a user logs off, the log-off work (token cancellation, connection close) runs in the background after the log-off call returns. Because of this, it can overlap a quick re-login and tear down the new session's connection. Log-off should fully finish before the log-on page appears.

Right now the log-off method sends the two messages, UserLoggingOffMessage and then UserLoggedOffMessage. It then calls HandleLogOffTasksAsync without awaiting it, and the comment says plainly that this is on purpose. The async method that clears HixCredentials and removes the stored token ends by calling LogOffUser, so it completes while the cleanup is still running. If the log-on page shows and the user logs back in quickly, the pending cancellation or connection close can land on the new session. The fix is to have LogOffUser return the task from HandleLogOffTasksAsync and to await it at the call site.

Returning the task directly is simpler than making LogOffUser async. LogOffUser is protected, so subclasses or other callers may call it too, and each of those needs checking to make sure it awaits the result. A test should check that the awaited log-off does not complete until the handle tasks have finished.